Incoming WebSocket messages get split when they are longer than the receive buffer or when the peer sends them in several frames. Handlers then see fragments, not whole messages. A message should reach its handler complete, whatever its size or however it was framed.

Right now ReceiveMessagesAsync decodes each ReceiveAsync result straight into a string and raises OnMessageReceived. It never checks EndOfMessage. So a message larger than the 102400-byte buffer, or one sent in two frames, turns into separate events with broken JSON. If a frame boundary falls inside a multi-byte UTF-8 character, decoding each piece on its own also mangles that character. The fix is to write each read into a MemoryStream, skip ahead until EndOfMessage, decode the gathered bytes once, and then reset the stream. Decoding once at the end is better than using a streaming decoder per frame, because it needs no decoder state.

Testing needs the loopback peer to send one text message as two frames, split at a byte position the caller chooses. The test cuts one byte into '库', so the split lands inside a three-byte character. It should check that an id of 50000 such characters, well over the buffer, arrives whole, and that the split two-character id arrives intact.